In the rewards popup placement code, the variable that holds the view's PresentationSource is called `slice`. The name says nothing about what it holds, and that makes the DPI-factor logic harder to follow. Rename it so it says what it is, and leave the behaviour exactly as it is.

Right now the placement code gets `PresentationSource.FromVisual(this)` and keeps it in a local called `slice`. If that source and its CompositionTarget are both non-null, it reads `TransformToDevice.M11` as the DPI factor. Otherwise the factor stays at 1.0. The comment already explains that this factor converts between device pixels and device-independent units. A reader still has to work out from the call on the right-hand side that `slice` is the presentation source. It is unclear why it was given that name. `presentationSource` matches the type and the comment, so that is the name I'll use.

This is a rename only. The null checks, the 1.0 fallback, the M11 read and the call to CalculatePopupPlacementHorizontalOffset all stay exactly as they are. The local is scoped to this block, so nothing outside it refers to it. The same round of cleanup fixes other misspelled or misleading names in the rewards code as well. There is no new behaviour to test. The existing placement behaviour, including the fallback when there is no composition target, should stay the same.